The symbol-list sheet's fields have meaningless names (kvi, kvj, kvl, kvm, kvk), so the parser code that builds sheet view models, picks the last-selected sheet, checks capacity and creates items is hard to read and easy to get wrong. Other code around the sheet is moving to descriptive names. The parsers should use the same clear names, and their behaviour should not change.

Right now the parsers read the sheet only through opaque fields. The view-model factory passes sht.kvi and sht.kvj to SymbolListSheetVM. A predicate returns sht.kvl. The capacity check accepts a sheet when x.kvm plus the length of symbolList is at most x.kvk. The item-creation closure takes item.kvi and item.kvj as the number and name for every new SymbolListItem. Judging by how they are used, kvi is the sheet number, kvj its name, kvl whether it was last selected, kvm the registered count and kvk the maximum. The callers elsewhere are switching to No, Name, RegisteredCount and MaxCount, and the order path reads maxCount. So I am renaming the fields these parsers touch to no, name, lastSelected, registeredCount and maxCount. Keeping the old names and adding aliases would leave two names for the same data, and that is the confusion this work is meant to remove.

This is a rename only. The capacity comparison must stay "<=" with the same operands: 45 registered plus 5 pending passes against 50 and fails against 49. The comments in these closures still refer to kvi, kvm and kvk and should be reworded to match. I also need to check the sheet type's definition and any other readers of the old field names so the whole project builds. Tests should cover that capacity boundary, that new items carry the sheet's number and name, and that the lastSelected predicate still finds the same sheet.